When a boat is destroyed, the damage receiver spawns one "half man" body per crew member and flings each with a hand-computed velocity. This effect is no longer wanted. Destroyed boats should only leave behind their dead replacement. The crew-ejection behaviour, its prefab reference and its tuning value should go away, so the boat's death handling stays simple and easier to maintain.

Today the death handling first instantiates deadReplacement. Then, if halfMan is assigned, it loops GetComponent<SeekerLoopingBoat>().GetNumOfMen() times. Each pass instantiates a halfMan and builds a velocity out of explosionPosition and explosionPower (50). The x and z components become plus or minus explosionPower when they lie within one unit of zero, and explosionPower divided by the component otherwise. The y component is explosionPower divided by a scaled distance. One quirk is that explosionPosition is overwritten inside the loop, so every later man's velocity comes from the previous man's values rather than the real hit point. Since the feature is being dropped anyway, I remove the whole block rather than fix that math. I also remove the halfMan field and the explosionPower field, because nothing else in this class uses them.

The explosionPosition field stays. It is probably still assigned elsewhere in the class, so I'll check whether it has any readers left and tidy it only if it has none. This is the only code file touched. Dropping a public field can leave stale serialized halfMan references on prefabs and in scenes; Unity ignores these, but the prefabs are worth a look. GetNumOfMen may now be unused and should be checked. A test should confirm that destroying a boat spawns exactly the dead replacement and no crew bodies, and that nothing fails when deadReplacement is unset.